Several UI tests click a button that opens a DSVAlpin_ReportViewer_* form with ShowDialog. Today each of those tests brings its own timer. The timer polls Application.OpenForms, reads the report's data while the form is still open, and then closes it. The same pattern is written out three times, with different intervals and different checks. The shared test helper already answers every message box on the STA thread. It should also close modal reports and keep them, so tests can inspect a report's data after it closes.

AufSta runs the action on its own STA thread. A polling routine there walks the open forms, and when it finds a message form it sets DialogResult from the Antworten queue, defaulting to Yes. Reports opened with ShowDialog are not handled by that routine. So PunktewertungTests, PenaltyTests and SchiedsrichterberichtTests each start their own Timer inside the action. Each timer looks for a visible DSVAlpin_ReportViewer_… form, by name or by type, pulls a name, a row count, a DataRow or label and grid text into fields or a local, and closes the form. That code is duplicated, and it couples each test to its own timer lifecycle.

I'm extending the existing loop instead of adding yet another timer. When a form's name starts with "DSVAlpin_ReportViewer_" and the form is Visible and Modal, I add it to a public list, Berichte, then close it and exit the loop. That mirrors how messages land in Meldungen. Checking Modal keeps the loop from closing reports that a test opens with Show and wants to keep. Closing the form should leave its DataSet members and child controls readable afterwards. That is what the tests rely on, and it probably holds because ShowDialog forms are hidden rather than disposed on close, but it still needs confirming for each report type. DralevikDbErstellen clears Berichte alongside Meldungen and Antworten.

The three test classes drop their timers and fields. Punktewertung and Bericht clear Berichte first and then read Berichte.Single() after the click. Tests should pin down three things: a click without a selection leaves Berichte empty, exactly one report of the expected concrete type is captured, and its data still matches the existing assertions.